The ADT evaluation engine no longer builds against the current database and support libraries. Those libraries have renamed the run-type, value-type, display-request and user-response enum members, moved encoding detection to another utility class, and changed the return type of the procedure and function list queries. The engine should build again and behave as before. The procedure and function listings, the SQL select path, and the LOAD command (encoding detection, rejecting unmappable column types, and the user's choices after an error) must all keep their current behaviour. Only the names they refer to should change.

Right now the engine refers to names the support layer no longer provides. Among them are VRUNTYPE.RT_DEBUG, VTYPE.VT_UNKNOWN, GFileUtils.DetectEncoding, GRequrementEnum.STOP_SCRIPT_CMD and the ER_* members of GErrorUserResponseEnum. It also assigns the results of GetDbProcedureList and GetDbFunctionList directly to a List<string>. The library has moved on, so the engine needs to follow the new names. The logic itself should stay as it is. GDatabase is also becoming partial and gains a single-argument Correct_Select_To_Db, so the database side is being reshaped at the same time. I should check whether anything else in the engine calls Correct_Select_To_Db or relied on the GE_LITE alias that is going away.

For the two listing functions, the smallest fix is to call ToList() on whatever the query now returns. The foreach that fills DataTableSpListDataTable or DataTableFnListDataTable with (sp_owner, item) rows then stays untouched. I could change the local to an IEnumerable, but materialising keeps the variable type and behaviour obvious. It still needs a look that System.Linq is imported in this file, because ToList depends on it.

The enum renames are the part to get right. In the select path, the check must still be "not debug", so Var.akt_sql_cmd is set only outside debug runs, with debug standing in for RT_DEBUG. In the LOAD column mapping, VTYPE.ANY takes the place of VT_UNKNOWN as the "cannot map" marker. I need to confirm that the type-mapping function now returns ANY for unknown provider types. If ANY could also be a legitimately mapped type, the check would throw for valid columns. When it fires, the exception has to stay GAdtInternalException with 21360036/21367077 and the type name, column position and column name.

The error dialog branches map one to one, and each branch's body has to stay exactly as it is. Continue replaces ER_IGNORE_ERROR and skips the line. Skip replaces ER_BREAK_SCRIPT and ends the load early with success set to true and the warning about unread rows. Ignore replaces ER_ADD_TO_IGNORED_ERROR and adds the error number to the ignore list. IgnoreAll replaces ER_SET_ERR_STOP_FALSE and sets Var.err_stop to false. Retry replaces ER_RETRY_SQL and repeats the line. The names "Continue" and "Skip" are easy to swap by meaning, so I should check the enum definition and the dialog that produces them. Whatever the user clicks must still land in the branch it used to land in. The request itself now uses GRequrementEnum.on_error in place of STOP_SCRIPT_CMD, with the same title, message and command.

Encoding detection only changes its class: GAdtFileUtils.DetectEncoding(fs, true) replaces the GFileUtils call. The StreamReader is still built from the detected encoding on the same read-only, shared FileStream. I should confirm the new method has the same signature and returns an Encoding, because the StreamReader constructor depends on that.

Testing comes first through a clean build of the engine against the updated libraries. After that, a few behaviour checks are worth pinning down. Procedure and function listings should yield one row per name with the owner filled in. A SELECT run outside debug should set Var.akt_sql_cmd, and one run in debug should not. A LOAD on a table with an unmappable column type should throw the same error numbers and arguments. Each of the five user responses during a failing LOAD should produce the same log line and control flow as before. Retry in particular should loop through the do_next_command condition.